In the registration page's click handling, the array returned by splitting a clicked object's name is stored in a variable called `count`. It holds name pieces, not a count, which misleads anyone reading the class-selection and record-row branches. Rename it to say what it holds, with no change in behaviour.

The two click branches in Page5_Regist each split `target.name` on the underscore. One branch feeds the second piece to `selectClass.ChooseClass`. The other branch uses it to index `Btn_RecordSelect_Text` before handing the button to `DelayButtonOnClick`. Both store the split result in a local named `count`. That reads like an integer, and it sits right beside the nearby comments about numeric suffixes, so a reader can easily think the code is counting something. Renaming it to `nameParts` says plainly that it is the array of name segments, and the parse of index 1 then reads naturally.

This is only a rename of two locals in separate scopes, so no other code depends on them. Behaviour stays the same. In the class branch, the header name with no underscore still fails at index 1 and is caught as before. In the record branch, a suffix that is not an integer or is out of range behaves as it does today. Existing behaviour tests still apply and need no change.